The update checker always reads its version feed from one address that is fixed in the code. That makes it impossible to point a deployment at a different feed or to test the update flow against a local server. The feed location should be settable in the app's config file, and the current address should stay the default.

Today CheckUpdate sets TLS 1.2, hooks AutoUpdaterOnCheckForUpdateEvent and passes a literal URL to AutoUpdater.Start. Nothing outside the binary can change that URL. Because of this, an end-to-end test that serves a fake versioncontrol.xml cannot redirect the checker. Operators also cannot move the feed without a rebuild. I'll read an appSettings key through ConfigurationManager and fall back to the existing literal with ??. That way current installs with no key behave exactly as before. A command-line argument would also work, but the checker probably gets launched by something that doesn't pass arguments. A config file is the usual .NET lever and is easy for a test to drop beside the exe.

The fallback only applies when the key is absent. An empty value still reaches Start, and I'll leave that alone. The project needs a reference to System.Configuration, and that still needs a look. A test should write UpdateChecker.exe.config pointing at a local HttpListener that serves a newer version. It should then assert that the log reports the new version and DownloadUpdate(), and that the served file lands in the Update folder.